When browsing local video folders in the VR menu with folder mode on, folders named with a single character get a wrong title that pulls in part of the parent path. Folder entries under the local video source also lack the first-file thumbnail that the all and photo sources show. Folder titles and thumbnails should be correct for every local source.

The title is built from the folder key, which ends in "/". I take k as the index of the last slash minus one, which is the last character of the folder name. Then I cut the key at k-1 and search that prefix for the previous slash. Cutting at k-1 drops the last two characters of the folder name. For a name of two or more characters, the parent's slash survives the cut. For a one-character name such as "/sdcard/a/", the cut also removes the slash before "a". The search then finds the slash at 0, and the title becomes "sdcard/a" instead of "a". A root-level key like "/x/" gives an empty prefix, j becomes -1, and the title comes out as "/x". Cutting at k keeps everything up to and including the parent slash, so j always lands on it. FolderFileControl.GetFolderTitle has the same arithmetic and needs the same fix, including its trace comment.

GetThumbnail sends folder entries to redirectTo1stFileThumbnail only for LOCAL_ALL and LOCAL_PHOTO. I add LOCAL_VIDEO so video folders probably show their first file's thumbnail as well. Tests should check that a one-letter folder gets a title like "a(n)", that longer names like "Movies(3)" stay unchanged, and that video folders take the first-file thumbnail path.